Saving a user that was loaded from storage changes its stored password even when nobody touched it, so the user can no longer log in after an unrelated edit. Saving should transform the password only when it was actually set by hand.

Right now GuardarCore always runs ObtenerPass over mContrasenha before calling base.GuardarCore. That is correct for a freshly typed plain-text password. But a user loaded from storage already holds the transformed value, so every save transforms it again and the stored password drifts. Saving the same object twice has the same effect. The setter cannot tell a value typed by hand from one filled in while loading.

I'll add a field that records whether the current value is still plain text. The setter marks it when the object is new or already fully loaded (EsNuevo || EstaCargado). That way an assignment made during loading does not count, and I don't have to change the loader. GuardarCore transforms only when the field is set and then clears it, so a second save leaves the value alone. Tests should check three things: a loaded user saved without edits keeps its stored password; a password set and saved twice is transformed exactly once; and a new user's password is transformed on first save.